On Linux the connection dialog cannot reach a unit. Every port name is turned into upper case, so a device such as /dev/ttyUSB0 becomes a path that does not exist. An automatic search is also painful: the password prompt opens again for each port that gives no answer, even ports with nothing attached. Port names should stay exactly as the system gives them. The prompt should appear at most once per search. The main form's status should show the firmware label when the dialog closes without a connected unit too, not only after a successful connect.

Today the port list is filled from MY2RTU.Ports, and each name goes through ToUpper. A saved port name is then matched against the list with Equals. The comments already admit that this only works if everything is upper case. On Windows that is harmless, because COM names are upper case anyway. On Linux the names are device paths, and the file system treats their case as meaningful, so the upper-cased entry points at nothing. The same goes for any link a test sets up under /tmp. The fix is to add the names unchanged. Matching a saved name with Equals then means matching it in the same spelling, and I update that comment to say so. I do not switch to a case-insensitive compare. It would let a saved name match an entry that differs only in case, and on Linux those can be different devices.

The password prompt problem comes from the order of connection attempts. For each port the code tries the current key, then the factory key, then the saved password, and finally opens AesKeyForm. Each step runs only if the previous ones left MY2RTU.Connected false. A port with no unit behind it never answers, so from this code's point of view it looks exactly like a unit that uses another key. During an auto search, every such port therefore reaches the prompt. The user gets one dialog per port and has no idea which one holds the unit.

I add a per-search flag. It is reset in the same place where _connectedPortName is cleared at the start of a search, and it is set the moment the prompt is shown. The prompt is reached in two branches, so both need the guard. One is after the saved password fails. The other is the else branch where the saved password is not tried. Once the flag is set, later ports still get the current key, the factory key and the saved password, but no second dialog. A password typed into the first prompt is probably saved by AesKeyForm, so later ports would then try it as the saved one. That needs a look, but either way no extra prompt appears. If the user cancels the prompt, no further prompt follows in that search, which is what I want. A new search clears the flag and asks again if needed. I considered asking only for the last port, but the scan order does not say which port holds the unit, so "once, at the first miss" is simpler and predictable.

In btnOK_Click, firmwareVers is set only inside the connected branch, and that happens after setOffline has already run. Since setOffline shows the firmware label in the status, an offline close shows whatever value was there before. I move the assignment ahead of setOffline so the status always reads the current label. When nothing is connected, that label probably reflects the application's own build and labels rather than a unit's. That is worth checking, but it beats a stale or empty value.

Elsewhere the MACHINE_ID comparison is being corrected to compare the shifted high byte. That is not this dialog's concern, but the connect path depends on it.

The tests should pin three things. First, a lower-case device path chosen in the port list survives unchanged and connects. Second, an auto search across several ports where the unit needs a password not in the ini shows AesKeyForm exactly once, and a second search shows it once again. Third, closing the dialog without a connection leaves firmwareVers set to the formatted label.